The outprofil drawing code builds only against the nanoCAD host API, using the HostMgd and Teigha namespaces. We want it to build and run under AutoCAD's managed API, with the rest of the project moving over too. Its names should resolve the same way against AutoCAD's types and our renamed project module.

Today this partial class of acad_function_outprofil imports HostMgd.ApplicationServices, HostMgd.EditorInput, Teigha.DatabaseServices and Teigha.Geometry, along with the psm_project module. The sibling files are moving to the Autodesk.AutoCAD equivalents, and psm_project becomes psm_proj. This file must follow, or its Document, Editor, Database and Point3d references will not resolve. The mapping is one to one: ApplicationServices, EditorInput, DatabaseServices and Geometry each move to the matching Autodesk.AutoCAD namespace.

The catch is ambiguity. psm_proj probably exposes its own Database and Point3d-like names. Other imports, such as System.Drawing.Drawing2D, may also clash with a bare name. So I add aliases that pin Point3d to Autodesk.AutoCAD.Geometry.Point3d and Database to Autodesk.AutoCAD.DatabaseServices.Database, as the other files do. I use aliases instead of qualifying every use in the body. The body stays untouched. A clean build of the whole project is the real test, plus a smoke run of the profile output in AutoCAD.